The examination screens (questionnaire, care plan, allergy intolerance, clinical impression) cannot list any rows, because the list query for examination records throws "not implemented". Users need to see each visit's examination records, with patient and Encounter, filtered by date range, status and category, so they can tick rows and send them.

GetListErmPemeriksaan is currently a stub that throws NotImplementedException, so every examination screen fails as soon as it loads its list. The sibling method just above it already returns rows by passing ListFilter.Params into a Dapper QueryAsync, and I'll follow that same pattern. The records live in erm_pemeriksaan, keyed by CaseId and Module. The patient's NIK and name, the category and the Encounter's Satu Sehat id all sit on kunjungan, so I join on CaseId and restrict to e.Module = @logKey. I'm assuming that is the name ListFilter.Params gives the screen's key, and I need to check that. ListFilter.Status and ListFilter.Where take care of the sent/unsent status and the date and category filters.

Ordering by visit date and then e.Id keeps the list stable. A case can have several records under one key, so it may show up on more than one row. I need to check how the payload and the ticked rows deal with that. A test should list two visits under the "belum" filter, tick both rows, send them, and then see both cases under "sudah", with the stored resource pointing at the right Encounter.